When a merged-customer "PrintBTD" direct-sign slip is printed, the per-room price list is written onto the slip even when room prices are meant to be hidden. This happens when price secrecy is on or the order's main mark is "1". The merged slip should keep prices masked in those cases, as other slips do.

In the else branch, reached when IsCusMerge is true and flag is not 1, the code sets dataContext.Roomprice to PriceList on the sole condition IsCusMerge. That replaces whatever Roomprice held, and it runs regardless of roompriceSecrecy or thisorder.MainMark. So a hidden price can be overwritten with the real per-room figures. I infer that the masked value was set earlier under the condition roompriceSecrecy == 1 or MainMark == "1"; that still needs checking against the code above.

The smallest fix is to guard the PriceList assignment with the same secrecy condition, so that a masked slip keeps its existing Roomprice. The receipt and deposit replacement is a separate concern and should stay as it is. I'll update the comment to say that only unmasked prices are replaced. A test should print a merged PrintBTD slip three ways: with secrecy on, with MainMark "1", and with neither. The first two should keep the masked price, and the third should show the PriceList.